In the driver wizard's Help/web menu, the Twitter entry and the Embedded101 entry do nothing when clicked. Every other web entry copies its address to the clipboard and shows a message saying what the clipboard now holds, so users can paste it into a browser. These two should behave the same way.

The content wizard window also has a "web address to clipboard" item, and it needs to give the same result as the driver wizard's item. Each address should be defined in one place so the two windows cannot drift apart.

Each other web menu entry in frmCEDriverWiz has a small click handler. It puts a fixed address on the clipboard with Clipboard.SetText. It then shows a MessageBox built from Clipboard.GetText, so the user sees what was actually stored. CEDriverWizWebToolStripMenuItem_Click handles both the driver and the component web items. The Jallabexcom and templates items each have their own handler. I find no handler for CEDriverWizTwitterToolStripMenuItem or Embedded101comWebToolStripMenuItem, so clicking them does nothing. I still need to check that both items are declared WithEvents on the form, so that a Handles clause on them compiles.

The fix for the two dead items is two more handlers in the same shape as the rest: set the address, show the same message with the same caption and icon, and wire each one with Handles. I'm keeping the copy-then-read-back pattern instead of showing the literal string. If the clipboard write fails or is overridden, the message still reports the truth. I'm adding these right after the templates handler and leaving that handler's body unchanged.

The second part is sharing with frmCEContentWiz. That form has its own WebAddressToClipboardToolStripMenuItem. In frmCEDriverWiz, WebAddressToClipboardToolStripMenuItem_Click has no Handles clause, so it only runs when something calls it. One option is to copy its body into the content wizard. That would put the address in two places, which is exactly what the task wants to avoid. The other option is a shared module of URLs. That is a larger reshuffle than the code calls for. The forms already reach each other through the My.Forms default instance, and the test harness gets the engine form the same way. So I'll make the handler Friend and have the content wizard's Handles-wired method forward to frmCEDriverWiz.WebAddressToClipboardToolStripMenuItem_Click(sender, e). Friend is enough because both forms live in the same assembly; Public would widen the surface for no reason.

I'm also making the CEDriverWizWeb, Jallabexcom and templates handlers Friend. That keeps them available if the content wizard's matching items forward the same way later, but whether those forwards already exist or still need adding is something I have to check. I'm leaving the new Twitter and Embedded101 handlers Private for now, because nothing outside the form calls them yet. Changing visibility does not change how the Handles clauses fire within frmCEDriverWiz.

There is one edge case. Forwarding goes through the default instance, so calling from the content wizard may create a hidden frmCEDriverWiz if none exists yet. That is harmless for these handlers: they touch only the clipboard and a MessageBox, not any form state. The message box is modal, and the click does not return until it is dismissed. Tests have to answer it, and the harness's timer that answers modal dialogs does that. The clipboard also needs an STA thread and a working clipboard in the test environment, which I should confirm on the machine that runs the tests.

A test should click the Twitter and Embedded101 items through the harness and accept the message. It should then assert that Clipboard.GetText equals the expected address and that the recorded dialog caption is "Clipboard contents is now:". A second test should click the content wizard's web-address item and assert that the clipboard holds the same address the driver wizard's handler sets. That pins down that the two windows share one definition instead of duplicating it.